The blowfish weapon script has several local names that mislead readers. A variable called relativeVelocitySquare holds the fish's own squared speed, not a relative velocity. The loop variable for explosion overlap results is called go, although it is a Collider. The distance used in FlopFish is called faultDistanceFromWall, but it measures distance to the stage floor. There is also a redundant cast on the collider lookup. Please clean these up so the names say what the values are. Behaviour must stay exactly the same, since this is a readability fix for people tuning the weapon.

In the collision handler, the code computes rigidbody.velocity.sqrMagnitude and stores it in relativeVelocitySquare. The comment above it already says the fish's own speed is used and not the collision's relative velocity, so the name says the opposite of the comment. The same value gates two thresholds. The spike effect fires when it is above 0.1, and the fish attaches with a SpringJoint when it is above 1. Anyone tuning those numbers could easily think they apply to impact speed. I'll rename it to speedSquare. The name still shows it is squared, so the thresholds keep their meaning.

In the explosion routine, Physics.OverlapSphere returns a Collider array, and the loop calls each element go. Reading go.gameObject and go.rigidbody suggests it is already a GameObject, which it is not. I'll call it hitCollider. Every use inside the loop has to change with it: the destroyed-collider check, the GetComponent<BodyPart> lookup, the rigidbody AddExplosionForce call and the DetonateObject call. None of their logic changes. The null check still guards against colliders destroyed after the query, and the boss filter and canDetonateOtherObject gate stay as they are.

In FlopFish, the value is the absolute difference between PlayScene.instance.getStageFloorY() and the transform's y position. That is a distance from the floor, not from a wall, and "fault" adds nothing. I'll name it distanceFromFloor. The comparison against deflateRadius and the 10% per-frame chance stay as they are. The prefab it picks is still explosionPSOnWallPrefab. Renaming that field would touch serialized inspector data, probably in scenes or prefabs, so I'm leaving it alone.

In Start-style setup, GetComponent<CapsuleCollider>() is already typed, so the trailing "as CapsuleCollider" is noise, and I'll drop it. The result type and the null behaviour are unchanged.

All of these are local names, so nothing outside this file refers to them, and I don't expect other files to change. I'll only confirm that no subclass relies on these names. They are locals inside methods, so overriding FlopFish in a subclass can't see them either. For testing, the point is that nothing changes. A fish moving with squared speed between 0.1 and 1 that hits the boss head should get the effect without attaching. Above 1 it should attach. An explosion should still push nearby rigidbodies and skip destroyed colliders. Flopping should still happen only within deflateRadius of the floor. Compiling cleanly and a quick play session covering these cases should be enough.